The schema reader and the CREATE statement it rebuilds do not handle nullability well enough. A primary key column should report that it does not allow nulls, and the rebuilt statement should say so explicitly. A column that is UNIQUE but not NOT NULL should still read back as unique and nullable, and the regenerated text should keep that. Today the tests only cover the NOT NULL UNIQUE case, so a plain nullable UNIQUE column is never checked and could lose its constraint. Tables that are rebuilt from read-back definitions should keep both their keys and their constraints.

The schema test builds table [b] with [code] declared as VARCHAR(8) NOT NULL UNIQUE. It checks that id is Key and Unique, and that code is Unique and does not allow nulls. The expected CreateString writes the key column as "[id] INTEGER PRIMARY KEY" with no NOT NULL. That setup only tests uniqueness when NOT NULL is also there, so it never shows whether UNIQUE is detected and emitted on its own. It also never asserts the AllowNull of a primary key. I think the field metadata probably leaves the key column nullable, because the rebuilt text has no NOT NULL for it.

I want a primary key field to report AllowNull false. The create-string generator should then write NOT NULL ahead of PRIMARY KEY, so the text states what the metadata says. The other option is to leave the key column implicit and special-case it wherever nullability is read. I prefer to make it explicit, because Alter rebuilds tables from field definitions, and keeping the key's nullability explicit means a rebuilt table keeps the same constraint. The companion test expects the same key output from an altered table. It also expects UNIQUE to carry over to a new field added through Alter, so the generator must emit UNIQUE whether or not NOT NULL is set.

In this test I drop NOT NULL from [code] so that it covers the nullable-unique case. It should assert that code is still Unique but now AllowNull true, and that id is AllowNull false. The exact expected CreateString becomes "[id] INTEGER NOT NULL PRIMARY KEY, [code] VARCHAR(8) UNIQUE, …". The generator and the field reader still need a look, to see how UNIQUE and NOT NULL are parsed and written out.